The store test for paid purchases covers only the ordinary player, whose coins are granted while the server refuses the receipt. Nothing checks what happens when a player is marked shady. That path should be tested: the purchase is refused, no coins are granted, and the store tells the player why.

Today the test boots the game, makes a paid purchase succeed, and asserts three things. The coins arrive. The verified counters on PersistedData stay at zero. The server log mentions /api/iap/verify. Its name says the purchase "gives its coins", but what the test really pins down is that the receipt goes to the server and is refused. I am renaming it to say that. I am also extending the same test rather than writing a new one, because the first purchase has already set the coin and purchase counts I want to compare against.

For the shady case I set pd.shady, reopen the store, force the next GoogleIAB purchase to succeed and click the same package. I wait up to 5 seconds for _errorText to read "receipt not verified". Then I assert that numCoins still equals coins plus credits and that numPurchases is still 1, so no second grant and no second count. The production handling of shady players probably exists already, since only this test file is changing, but I still need to confirm that the flag and the error text match.